The overlay window's dashboard code does not line up with the island's shape model. The paging, page-selection and open-page paths check and apply a shape that no other part of the window uses. Elsewhere the window measures the open island as the expanded shape. Disabled media buttons get their dimmed opacity from an animation timing value, and the lyrics client accessor has an unclear name. I want the dashboard treated as the expanded island everywhere, so navigation works once it is open. Disabled playback buttons should dim like other unavailable controls, and the file should read cleanly.

The window tracks its current form in `_lastAppliedShape`. Several methods depend on it. The paging method returns false unless the shape is `IslandShape.Dashboard` and `_deck.CanNavigate` is true. `SelectPage` returns false for any shape other than `Dashboard`. The open-page path uses `Dashboard` in three ways: it decides whether a plain page swap through `ApplyPageChange` is enough, it records the shape, and it passes that shape to `UpdateLayerVisibility` and `SetTargetForShape`. The other open path, which calls `_deck.SetAvailable(BuildAvailablePages())` and `_deck.Select(page)`, records the shape and passes it to `UpdateLayerVisibility` and `SetTargetForShape` too, but it has no page-swap check. Other partials of `OverlayWindow` measure the open island with `TargetGeometryFor(IslandShape.Expanded)`, and they are being moved to `Expanded` and `Idle` for their own panel, notification and pet checks. So the dashboard value is probably a leftover that no longer matches the enum. Even if it still resolves, the layer visibility and geometry for the open state belong to `Expanded`.

I am replacing every `Dashboard` reference in this file with `IslandShape.Expanded`. The setter and all the guards have to change together. If I fix only the places that record the shape and leave the guards, paging and `SelectPage` would silently return false while the dashboard is open. If I fix only the guards, the page-swap shortcut would never fire. Another option is to keep a separate dashboard value and map it to `Expanded` when computing geometry. I am not doing that, because the sibling files already treat `Expanded` as the single open state, and a second name for the same form just invites this mismatch again. The devices refresh in another partial and the chat-connection refresh both gate on `Expanded` as well. Once this file agrees with them, a page opened here will pass their checks.

The disabled playback buttons ("Putar/Jeda", "Sebelumnya", "Berikutnya") currently set their opacity to `NavStaggerMax`. The comment admits this reuses a value that really belongs to navigation staggering. If someone retunes the stagger, the disabled look changes with it. I am giving both branches the literal 0.35 that the new comment describes. Both places must use the same value, or the buttons would look different depending on which update path last touched them. I still need to check that 0.35 matches what the other unavailable controls actually use, and that `NavStaggerMax` is still referenced somewhere, since it may become unused.

`LobLyricsClient` is a lazy getter that creates the `LyricsClient` the first time it is needed. The name does not say that. I am renaming it to `EnsureLyricsClient`, which also makes the lazy creation clear. The lyrics fetch is its only caller in this file. I still need to search the other partials for callers before renaming. The fetch keeps `ConfigureAwait(true)` and its check for whether the track changed during the fetch, so this does not change behaviour.

The `DynamicIsland.Core.Interaction` and `DynamicIsland.App.Native` usings seem to be unused in this file, so I am dropping them. The other partials are getting the same cleanup. If anything from those namespaces is still used here, the build will catch it right away.

Tests should pin down the state after each open path: once a page opens, `_lastAppliedShape` is `Expanded`, `SelectPage` returns true, and paging succeeds when the deck can navigate. Paging must still return false for a single page, and `SelectPage` must return false while the island is idle. Opening a different page while already expanded should take the swap-only branch. A disabled playback button should report an opacity of 0.35 and `IsEnabled` false, and enabling it should bring it back to 1.